Several register loops in the register grid and save-file code hardcode the register count as 89. If the register table grows or shrinks, these loops quietly skip registers or index past the address table. They should follow the one shared register count, so the grid, value refresh and saved file always cover exactly the defined registers.

Four loops walk `CRegister.C_REG_ADDR` by index with a literal bound of 89. The first builds the grid rows after clearing the cells. The second fills values using the same role filter and order. The third checks cells across every slot without that filter. The fourth writes each address and value into the save string. Each looks up `CDefineANSG08.T_Register.getData` for the address at that index. The count is duplicated four times and is independent of the address table. One edit to the table without matching edits here causes silent truncation or an out-of-range index.

I am pointing all four bounds at `CRegister.C_REG_CNT`, which sits beside the address array. A single named count keeps all the loops in step. That matters most for the first two, which must walk the same sequence so values land beside the right addresses. I need to confirm that `C_REG_CNT` equals the length of `C_REG_ADDR`. If it is larger, every loop throws. The comments that still say 89 stay as they are. A test should pin down that the grid rows and the saved entries each equal the address count, with every address appearing exactly once.